Placing a buy order before the PIN has been logged in has no test covering it. We want a test that pins down what should happen: the typed PIN goes to the server first, and the server's acceptance logs the PIN in. The order then goes out exactly once. Without the test, a regression could drop the order or send it twice.

The test class already drives forms through OnForms and checks the frames that go out on the remote trading channel with NextRt. Its tests so far cover buy and sell paths once the session is ready, probably with the PIN already logged in. The case of sending while Program.PINState is eStLogoff has no test. This is where the app has to stop and ask for the PIN. Then, once the server answers yes, it has to go on with the pending order. That deferred send is easy to break. It could be lost, or it could be repeated if the accept handler runs the send twice.

I'll add a test. It sets PINState to eStLogoff, opens form 9, types a PIN into txtPIN, and enters a buy. It checks that the LogOnPin frame carries that PIN at field 3 + 1. Then it feeds back an RTLogOnPinAccepted on the trade link. It waits with Until for PINState to reach eStLogin. It checks that an OrderSave goes out with side "B" at field 3 + 6. Last, it confirms that no second LogOnPin frame turns up within 300, so the PIN is sent only once.